In a clustered pair, hit and miss statistics go up even when no client reads anything. A plain add followed by a remove can change the counts because the replicator reads changed keys internally. Only a client's own get should count as a hit or a miss. Otherwise cache statistics are misleading.

When keys change, the replicator walks them and calls store.Get(key, context) to build the Insert replication operation. The OperationContext it builds for that read carries only the CacheOperation type. Nothing marks the read as internal, so the store probably treats it like a client fetch. It then records a hit, or a miss when the key has already been removed. That is how an add and a remove with no client read can still change HitCount or MissCount. I will add OperationContextFieldName.InternalOperation set to true on that context. I assume the statistics path already skips internal operations, but that still needs a look. Tagging the replicator's read is narrower than changing how the store counts in general.

The test starts a pair and sums HitCount and MissCount across both members. It adds a key on a, removes it, waits briefly for replication, and asserts both totals are unchanged. Then it sets a second key on a and reads it from b. The hit total should rise by exactly one and misses should stay the same, so real client gets are still counted.